When a purchase invoice is looked up by its mobile PO number, the line count is always 1, whatever the document holds. That count should reflect the invoice's actual number of lines, so that anything using it sees the full document.

The code looks up the DocEntry in OPCH for the given MobilePONo. It then counts rows into NoOfLine, but it counts in OPCH filtered by that same DocEntry. OPCH is the purchase invoice header table, with one row per document, so the count is 1 for any existing invoice and never the number of detail lines. The detail rows live in PCH1, which carries the same DocEntry column, so the fix is to count against PCH1 with the same filter. I keep the quoting and the @-to-quote replacement as they are.

An invoice with no lines will now give 0 rather than 1. How noline is used further down still needs a look, to be sure a zero or a larger count is handled. A test should check that an invoice with several lines gives that exact count, not 1.